When I hover over a programme in the TV guide, the detailed info popup should show the channel strip, with the channel name and the search buttons, along the popup's bottom edge. Right now the strip and its label are not placed at the bottom, so the layout looks wrong.

This designer code builds the detailed info popup. Each group panel's inner Panel gets its child controls, such as pictureBox2, infoTimeBack and infoPictureHolder for infoDetailsGroup, and googleSearch, porthuSearch and infoChannelLabel for infoChannelBack. But neither infoDetailsGroup.Panel nor infoChannelBack.Panel is given a size. Children whose anchoring depends on the container's size are probably positioned against a default-sized panel. That would push infoChannelBack and infoChannelLabel off the popup's bottom. The simplest fix is to set each Panel's Size explicitly before its children are added: 182×196 for the details group and 156×21 for the channel strip. Anchored children then work from the right dimensions. I'd rather do that than reposition the controls at runtime in the form's code.

A test should hover a programme, such as the first one in visibleProgsContainers, through TVGnew_program_MouseEnter. It should check that infoChannelLabel reads "Duna [3]". Then, for both infoChannelBack and infoChannelLabel, it should assert that the control's Bottom is within 8 pixels of its parent's Height. The slack allows for the strip's frame overlapping the popup's border.